In the WaadMaker form code, two blocks match APP files to TMD entries by SHA1 and bind the results to `lbApps` and `lbSharedApps`. Both collect their results in a local list named `dispYet`, which says nothing about what it holds and makes the logic harder to follow. I want the name to say plainly that the list holds the matched app/TMD pairs. Nothing about what the app does should change.

Both places do the same thing. For each entry in `TmdFiles`, they scan the app entries and compare SHA1 values after `ToLower().Trim()`. On the first match they add a `KeyValuePair` of the app key and the TMD key to the list, record the TMD entry in `used`, and break. In the first block the list becomes `lbApps.DataSource` only if it is non-empty; otherwise a message box reports that no matching APP files were found. In the second block it is bound to `lbSharedApps` without that check, and the entries in `used` are then removed from `TmdFiles`. The local name `dispYet` is unclear, while the list's real meaning is "pairs that matched by hash". So I'll call it `matched` in both places, which keeps them consistent with each other.

I'm keeping this to a local rename and not pulling the duplicated loop into a shared helper. That would be a larger structural change, and it risks touching the difference between the two blocks, namely the empty-list check and message that only the first one has. `used` keeps its name and role. Since each variable is local to its block, nothing outside it should reference it. I still need to replace every use inside each block: the `Add` call and the `DataSource` assignment in both, plus the `Count` check in the first. A test only needs to confirm that both list boxes show the same pairs as before, and that the no-match message still appears when nothing matches.